The status dialog code carries explicit casts that add nothing: a null passed to the string table's culture setup is cast to CultureInfo, and a DateTime difference is cast to TimeSpan. They clutter the code and trigger redundant-cast warnings. Behaviour should stay exactly the same.

The constructor calls SMEStrings.StringTable.InitializeCulture with a null literal cast to System.Globalization.CultureInfo. The elapsed-time handler subtracts m_timeStart from DateTime.Now and casts the result to System.TimeSpan. In C#, subtracting one DateTime from another already yields a TimeSpan, so that cast does nothing. The null cast only matters if InitializeCulture has another single-parameter overload taking a reference type. In that case a bare null would be ambiguous or would pick a different overload. I still need to check the overloads of InitializeCulture before dropping the cast. If there is only the CultureInfo version, the plain null binds the same way.

Nothing else changes. The hours, minutes and seconds formatting reads the same IntervalTime value as before. No other call sites need touching. There is no behaviour to test. The check is that the project still compiles without an ambiguity error at the InitializeCulture call, and that the clock in the status dialog still shows the same elapsed time.